Three test classes each carry their own private copy of the same routines for building a tag or a currency rate through the storage: create it, fill it in, save it and assert that no error comes back. The copies drift apart: one uses an inline lambda, another hardcodes the rate start date. I want these helpers to live in one place so that tests build fixtures the same way the screens do.

Right now each test class creates a tag with CreateTag, sets Name and Currency, and calls SaveTag under a parent with a callback that asserts the error is null. Rates follow the same pattern with CreateRate, the two currencies, RateValue, StartDate and SaveRate. Two classes also define a private Ok callback, and one rate helper fixes StartDate at 2024-01-01. The shared test class that already provides the temp-directory helper is the natural home for this. So I am adding public static Ok, NewTag and NewRate methods there. Each takes the MainFileStorage explicitly, because the callers keep their storage in different places: a static field, an instance property or a local. NewRate takes the start date as a parameter, and the class that wants 2024-01-01 passes it in. Currency lives in LanraNia.Expenses.Core, so that file needs the using.

Callers keep their thin private wrappers, such as Tag(parent, name) and NewTag(category, name), and forward them to the shared helpers. This keeps their call sites short and the edit small. The class whose wrapper matched the shared signature exactly drops its copy and calls Program.NewTag directly. No new test is needed. The existing tests must still pass, which shows that the shared helpers save through the storage and still fail on any non-null error.